After a bench player swaps into a starting slot in the draft, the overall rating and the summary's starting-player list go stale. Swaps get counted again, and the player who left the lineup stays listed. Both should reflect only the cards placed right now, each counted once.

Today SetRating in ChemistryRatingManager increments initializedCards and adds to ratingTot on every call. Any re-placement, such as a bench-to-starter swap, therefore counts as an extra card and skews overAllRating. Likewise, Manager appends data to FutSummaryManager.instance.startPlayers on each placement, so a keeper who is swapped out stays in the list. I'll derive both from the current state instead of accumulating. The rating becomes the integer average over PlayerComparasion.instance.dataList, and startPlayers becomes the entries of that list whose Sub is false. I prefer this to patching the increments with matching decrements on every move path, which is easy to miss. Recomputing from dataList is correct however a card got there.

In the swap test I'll give the bench cards distinct ratings, 70 and 90, so a double count shows up. After "2" moves into GK, the rating label should read "80". That probably assumes the default card rating in the test makes the three-card average exactly 80. startPlayers should equal just the substituted player. Chemistry is still expected to stay at 2.